Several bindable properties on MultipleChoiceCell are registered as if they belonged to other controls. LastValue claims CustomizableEntryCell as its owner, and InfoButtonCommand and HistoryButtonCommand claim EditorCell. The cell's other properties correctly name MultipleChoiceCell. Metadata like this can confuse XAML compilation, tooling, and anything that inspects a property's declaring type, and it makes the cell look tied to unrelated controls. Each property on MultipleChoiceCell should report MultipleChoiceCell as its declaring type. Names, default values, binding modes and change callbacks should behave exactly as they do now.

MultipleChoiceCell is a ViewCell that creates its bindable properties with BindableProperty.Create. Text, MultichoiceTitle, SelectedItem, ItemsSource and the orientation property all pass typeof(MultipleChoiceCell) as the declaring type. LastValueProperty passes typeof(CustomizableEntryCell), and both InfoButtonCommandProperty and HistoryButtonCommandProperty pass typeof(EditorCell). These were probably copied from those cells and never adjusted. The property names, default values, TwoWay modes and static change handlers (OnInfoButtonCommandChanged, OnHistoryButtonCommandChanged) already belong to this class. Only the owner type is wrong, so the BindableProperty objects carry a DeclaringType that does not match where they are defined or used.

The fix is to pass typeof(MultipleChoiceCell) in those three places. I considered reusing EditorCell's own command properties instead. That would not work: MultipleChoiceCell is not an EditorCell, and it has its own callbacks that update its own buttons. I am keeping the property name strings, binding modes and callbacks as they are so that existing bindings in XAML or code behave exactly as before. Normalising binding modes across the cells is a separate question.

The same copy-paste mistake probably exists in sibling controls such as PickerCell, CustomizableEntryCell, the multi-choice cell variant, UntitledLabel and DocumentationInfo, so I want to sweep those at the same time. This class has no other cross-referenced owner type that needs attention. A useful test would create MultipleChoiceCell and assert that LastValueProperty, InfoButtonCommandProperty and HistoryButtonCommandProperty each report DeclaringType equal to typeof(MultipleChoiceCell). It should also check that setting InfoButtonCommand or HistoryButtonCommand still fires the change handlers. A reflection-based test over every public static BindableProperty field in the controls namespace would catch this class of mistake everywhere.